Saving a bill guide in this data-entry tool does not persist correctly. The per-row "PL" values are not written back to SuppVals. The checked bill-group tree nodes are also stored wrongly in MainView: the guide and node columns are swapped, and for nested nodes the insert fails outright. Saving should store each row's PL value and record every checked group under the right guide, node and parent.

The save routine loops over the grid rows and runs a statement that begins "SuppVals.Update Value_2 = ...". That is not valid SQL, so the PL value never reaches SuppVals. It needs to be an ordinary "Update SuppVals Set Value_2 = ... Where Guide = key". The numeric conversion through SpFun.CNumber and SpFun.CString stays as it is. The recursive SaveBillGroup has two bugs of its own. When MID is empty, the values are given as node name then CurrentGuide, which is the reverse of the declared column list (Guide, Nd, MID). When MID is set, four values are passed for three columns, starting with MID, and the trailing null is left over. That statement probably fails every time.

I'm keeping the string-built SQL and fixing only the value order so it matches the column list. Guide gets CurrentGuide, Nd gets Nd.Name, and MID gets either null or the parent name passed down by the recursive call. Rewriting these to parameterised commands would touch DataFunctions, which I'd rather leave alone here. I should still check that nothing reading MainView has been relying on the swapped columns. A test should save a guide with a nested checked group. It should then confirm two things: that MainView rows carry the guide in Guide and the parent node in MID, and that SuppVals.Value_2 matches each grid row's PL value.